When legacy crosspoint changes are handled, the source and destination labels in System.Type.Number form (for example "001.002.0005") show the wrong final number. They should show the channel number within its system and type, the way the other activity logs and labels do, so operators can match them.

Right now sSource and sDest are both built from cDest, after its FullNumber is set from gvaLegacyInData and gvaLegacyOutData. The system and type parts are fine, but the last field is formatted from cDest.CardinalNumber + 1. That is a different number from the per-system channel number. The result is labels that don't match what the switcher logs and tallies print elsewhere. The same label-building pattern elsewhere in the project uses Index or Address, and is being moved to Channel so that every place formats channels the same way.

The fix is to format Channel + 1 with "0000" here as well. I'm not adding a new helper, because this code builds labels inline in many places. System, Type and the zero padding stay as they are. A test should send an input/output pair through this path with known full channel numbers. It should check that the resulting strings carry the 1-based channel within the system, not the cardinal number.